When a supplier search is refreshed and returns fewer rows, the grid keeps row selections from the previous result. Rows that no longer exist can still appear selected, and an empty result still leaves the grid clickable. After each refresh, selection should reflect only the new result, and an empty grid should be inert.

Procesa_grid detaches grdPrv from its source, runs Ejecuta_Proceso to rebuild davPrv, and reattaches the view. The grid's selection works by row number and is not cleared when the data source changes. If the old view had more rows than the new one, those row numbers stay selected. I have to clear them before the data source is dropped, because at that point davPrv still holds the old rows and its Count gives the right range. So I loop from 0 to davPrv.Count - 1 calling grdPrv.UnSelect. Doing it after reattaching would only cover the new, smaller count. I also set grdPrv.Enabled to davPrv.Count > 0 so an empty result cannot be clicked.

The sibling consultation forms share the same Procesa_grid shape and get the same treatment. Any place that swaps the view outside Procesa_grid, such as the month selectors, probably needs the same unselect step first. A test should filter from many rows down to few, then check that no row at or beyond the new count stays selected. An empty result should leave the grid disabled. A non-empty result should re-enable it, and the existing positioning logic after it still runs.